The test comments in GridMouseTests open with internal job numbers ("Job 3:", "Job 26:"). Those numbers mean nothing to a reader of the test suite. The comments should describe only the behaviour each test checks, so they stay readable and don't point at a tracking scheme outsiders can't see.

Two comments above [Fact] tests in GridMouseTests begin with a "Job N:" prefix. One describes pointer hover and double-click behaviour on the grid. The other describes clicks outside the global menu, right-click menus and the mouse gestures in single view. The numbers are bookkeeping labels that add nothing to the description, and the rest of each comment already says fully what the test covers. So I drop only the prefix and capitalise the first word of what remains. I don't rename tests or reword the descriptions further, to keep the change minimal.

This is comment-only, so no test behaviour changes and nothing needs a new assertion. Other test files in the project probably carry the same "Job N:" style of prefix. I still need to search for them and clean them the same way, so the convention ends up consistent across the suite and not just in this file.